Rewinding a node's progress misbehaves when the history entries being removed belong to other nodes. Decision entries reactivate automatic decisions on the wrong node, and forms saved on other nodes' status entries end up on the rewound node. Each removed entry should affect only its own node.

In the loop that removes history entries while rewinding `node`, decision entries and status-entry forms are handled as if they belonged to `node`. When the entry is an `MNodeHistoryDecision`, `ActivateReactivateAutomaticDecision(node)` runs on the rewound node, not on the node that made the decision. For status entries, any non-null `setState.Form` is copied onto `node.NodeDt.Form`, and the existing comment even says this happens when the entry is another node's. That means another node's form can overwrite the rewound node's form.

For decisions I look up the owner through `network.Nodes` by `hist.NodeIndex`. The node may no longer exist, so I skip the call when no match is found and don't throw. For forms I don't route them to the owning node; I only restore them when `hist.NodeIndex == node.Id`, which matches how `oldState` is already restored. Tests should cover a rewind that spans another node's decision and form entries: only the rewound node's form comes back, and the decision owner gets reactivated.